The using block at the top of this ElectricalNetworkCalculation source file has grown cluttered. It imports many namespaces the file probably no longer uses: ETAP formula, node voltage and equation system, polarity, MTR scenario, short-circuit and destruction curves, transformer, voltage drop, composite topology, and the error system. This makes the file's real dependencies hard to read. It also couples it to many sub-areas of the kernel, which gets in the way of moving or renaming those namespaces. The file should import only what it actually needs, and it should build and behave exactly as before.

Right now this file pulls in a long list of namespaces. They include ElectricalEquipment.ElectricalComponentFormula and its ETAP child, the ComplementaryDataContainerSerialization, NodeVoltage, ComplexPowerEquation and EquationSystem areas, Polarity, ScenarioMTR, the ShortCircuitCurrent family with DestructionCable and DestructionCurves, Transformer, VoltageDropCalculation, ElectricalTopology.Composite, and Notifying.ErrorSystem. The file declares itself in JaldeMex.CustomerSoftware.Kernel.ElectricalNetworkCalculation. As far as I can tell, its body leans on the broader kernel namespaces: ElectricalEquipment, ElectricalProperties, ElectricalResources, ElectricalSolution and Solutions, ElectricalTopology and FunctionalBlocks, Logging, Mathematics, and Notifying. The System imports for generics, ObjectModel and ComponentModel also stay.

The clutter probably built up as code moved out of this file while its imports did not follow. I am doing this alongside a wider cleanup. Other files are moving from the old JaldeMex.Kernel prefix to JaldeMex.CustomerSoftware.Kernel and dropping dead imports such as Protections, ProtectionSettings and Reports. Some of them are picking up ElectricalTopology.Collections. This file needs no new import. I only remove the ones nothing refers to.

I could use global or aliased usings, but that would just hide the coupling. Pruning per file keeps each file's dependencies honest. The risk is extension methods and attributes, because nothing in the type names reveals them. If something in NodeVoltage or ShortCircuitCurrent supplies an extension method called here, removing that namespace breaks the build. The same goes for a type name that only resolves through Composite or ErrorSystem. Because this is a partial class of NetworkCalculationController, the other partials carry their own usings. Each part needs its own imports, so I check this part alone. I rely on the compiler and IDE unused-import analysis, and I check each removed namespace before dropping it.

No behaviour should change, so there is nothing new to unit test. What has to hold is that the whole solution still compiles with no new warnings about unresolved types or missing extensions. The existing network calculation tests should also pass unchanged, since they cover the voltage drop and short-circuit paths this class drives.